The INI helper carries dead weight. IniReadValue stores the result of GetPrivateProfileString in a local it never reads, and the section-name reader calls ToString() on a value that is already a string. This clutter hides intent. I'd like it removed across the project's helpers with no change in behaviour.

Right now IniReadValue declares `int i`, assigns the return of GetPrivateProfileString to it, and then ignores it. The value actually comes from `val.szText`, trimmed. The section-list code takes the result of Marshal.PtrToStringAuto, which is already a string, and calls ToString() on it before splitting on '\0'. Neither step changes the result. I'm dropping the unused local and calling the API as a plain statement. Checking the count instead is the other option, but that would change behaviour: a missing key currently reads as an empty string, and the comments say that is the intended contract.

Nothing else should shift. The 255 size, the null default, the Trim, the bytesReturned != 0 guard and the FreeCoTaskMem call all stay. The same kind of cleanup is going on in the sibling files: redundant casts, null-then-assign locals, and overwritten `return_value = false` lines. A test should confirm that a missing key still returns "", that values with surrounding spaces come back trimmed, and that an absent file gives an empty section array.